Two methods in the calculation base functions store a result in a local variable and then return that variable on the next line. The temporary adds nothing and makes the code harder to read. Both should return the expression directly, with behaviour unchanged.

The first spot resolves a name. It asks Cl.GetContextItemValue(code) first and falls back to GetVal(code, isCalculate, artType) only when that is null. The result goes into obj, which is returned straight away. The second spot is in the INN check. It works out checkCifr11 as checkSum11 % 11 % 10, compares it as a string with inn[9], stores the bool in ret11 and returns it. Neither local is used anywhere else. Both are plain "assign then return" noise that analyzers flag. I will inline each expression into its return statement.

Evaluation order does not change, and the null-coalescing short-circuit does not change. GetVal is still called only when the context item is null, and the comparison is the same expression. Nothing else in the file depends on those names, and no signatures change. Existing tests for name resolution and 10-digit INN validation should still pass. A useful test would pin down that a non-null context item wins over GetVal, and that a valid and an invalid 10-digit INN are told apart, including the remainder-10 case that gives check digit 0.